The foreign-key pickers on several admin pages (course learning records, course preferences, course students) show the wrong data. When an admin opens the course, chapter or user lookup to choose a value, the popup pages through the records of the page being edited instead of the table the field points to. So there are no real courses, chapters or users to pick from, and the chosen id is wrong. Each picker should list and search the entity it refers to: courses for course ids, chapters for chapter ids, and users for user ids.

Each section of this admin controller handles a few lookup actions next to its list action. They all follow one pattern: build a PageListInfo from the pageIndex and pageSize form values (defaults 1 and 20), put the typed keyword into whereKey, call some GetPageList, and return an object with status 100000, the total count and the table. The pattern is sound. The problem is which service each branch calls. In the learning-record section, both the course lookup and the "getchapteridpage" branch call School_Courselearnrecord.GetPageList. The preference section calls School_Coursepreference.GetPageList in both of its pairs of course and chapter lookups. The student section calls School_Coursestudent.GetPageList for the course, chapter and user lookups. Every picker therefore returns rows of its host entity. The comment above "getchapteridpage" even says it queries the same source as the course lookup, and that describes the bug.

The cause looks like copy-paste. The paging call was taken from the section's own list action and never pointed at the referenced table. The fix is to keep everything around each call as it is and swap only the service. Course lookups should use School_Course.GetPageList and chapter lookups should use School_Coursechapter.GetPageList. The user lookup in the student section should use Sys_Userdetails.GetAdminPageList, which is probably how admin user listings are paged elsewhere. I also want the chapter comment to say it pages over chapters, so it no longer describes the same source as the course lookup.

I could write one shared helper that takes the service and builds the response. That would remove the repeated blocks, but it would also change how the actions are laid out, and this is a data-source bug, not a refactor. Sibling controllers have the same mistake in the same shape: course student, course comment and study-line style controllers using the host entity, or School_Student where School is meant. Keeping this fix a one-line swap per branch lets the same correction be applied the same way across all of them.

There are edge cases to check. Each new target must read the "keyword" entry from whereKey. If School_Course, School_Coursechapter or Sys_Userdetails.GetAdminPageList filter on a different key, or not at all, search in the picker quietly stops narrowing results, so that still needs a look. GetAdminPageList must also take and return the same PageListInfo, with ret_AllCount and ret_Table filled. Otherwise the count the client uses for paging is wrong; the comment's example is 45 records at size 20 giving 3 pages. Empty keywords should still return the first page unfiltered.

The response shape stays the same, but the columns in ret_Table change to the course, chapter or user columns. The client-side picker scripts probably read specific id and name fields, so I need to check they expect the referenced entity's columns and not the host's. If they were written against the wrong data, they will need the same correction.

A test should call each lookup action with a known keyword and assert three things: the rows come from the referenced table (course ids from courses, chapter ids from chapters, user ids from users), the returned count matches that table's filtered total, and pageIndex and pageSize are respected. A second check with an empty keyword should confirm the unfiltered first page and its total.